The steps view model carries several misspelled identifiers. The public property is named OutBountShipmentIsValid instead of OutBoundShipmentIsValid, and its backing field has the same typo. A private helper is named SetFuelTankSectionVisibilty. The loop that re-checks saved shipment fields on step open uses the opaque names i and j. The public property is part of the surface that tests and other code bind to, so the typo spreads to every caller and makes searching for the outbound/inbound pair awkward. Correct the spellings and give the loop variables meaningful names, with no change in behaviour.

The view model keeps two validity flags for shipments, inBoundShipmentIsValid and outBountShipmentIsValid. Only the outbound one is misspelled, and the public property OutBountShipmentIsValid carries the same mistake. Validation reads the property in the branch that matches OutBoundShipmentKey. There it sets FailedControl if the flag is false and none is set yet, updates ShowRequired and sets valid. The per-control validity setter writes the flag when the key matches the outbound key. So the misspelling sits right beside the correctly spelled OutBoundShipmentKey, and anyone searching for "OutBound" misses the property. The private SetFuelTankSectionVisibilty has a similar typo, and it is called from three branches that decide visibility from hasLiveLoad.

This is a pure rename. I want the setter to keep its guard, which returns early when the value is unchanged, and to keep raising OnPropertyChanged. The only difference is that it passes nameof of the renamed property. Because it uses nameof, the notification string follows the rename automatically. I could keep the old property name as an obsolete alias forwarding to the new one, but that would keep the typo alive. The property is probably only used by this view model and its tests, so a clean rename is simpler. XAML or other bindings that refer to the property by a string literal would not be caught by the compiler, though. I still need to search the whole project for "OutBount" in markup and string-based bindings before I'm done.

While I'm in the file, I'll rename the foreach variables in the loop that re-runs CheckTextService for "text|service" controls that already have a CurrentValue. They become section and control. The name control does not clash with anything else in that scope, since the earlier loops in that method sit in their own blocks. I'll confirm that when it compiles. The comment explaining why saved shipment answers are re-checked stays as it is, because its meaning doesn't change.

Other code has to follow. The tests assert on steps.OutBountShipmentIsValid in several places and assign it directly before calling Validate. Those references must move to OutBoundShipmentIsValid or the test project won't build. The private method rename touches only this class.

No new test is needed, because behaviour is unchanged. The existing tests already cover the important parts. One checks that the outbound flag stays true for a shipment that is "not ready to be picked up" while the fuel section height stays "0". Another checks that it turns false and sets ShowRequired for an unknown shipment. A third checks that setting the property to true lets Validate pass. Once they are updated to the new name, they should still pass unchanged. That, together with a clean build and a project-wide search turning up no leftover "OutBount" or "Visibilty", is the check I rely on.